When an inspection result record is cleared, its single change notification carries the class name as the property name. Data bindings and other listeners that look for a real property name therefore never match it, so bound views can keep showing stale values after a reset. Clearing should make bindings refresh every property.

Right now, Clear on RFInspectionResult empties UpdateDateTime and DateTimeMonitor and then raises PropertyChanged once. It passes nameof(RFInspectionResult), which is the class name and not a property. The property setters raise nothing, so this is the only notification the object ever sends. The existing comment asks listeners to treat the event as "everything changed". A binding engine does not read it that way: it only refreshes on a matching property name, or on an empty or null name. So the event is ignored. The usual convention is string.Empty, which INotifyPropertyChanged consumers read as "all properties changed". I will pass that and rewrite the comment to match.

I could instead raise one event per property. That would mean listing every field and keeping the list current, and one empty-name event covers all of them. The same class-name pattern appears in the other inspection result classes: RF, Temperature, Gas, Heater, DET, Filament, and one that uses a literal "HeaterInspectionResult" string. All of these need the same fix. A test should call Clear and check that exactly one PropertyChanged is raised and that its PropertyName is empty.